The start-up test only opens the noise display screen and calls the USB key check on its own. It never runs the real program entry point, so nobody confirms what a user sees when the key is missing: exactly one licence message, and then no screen or application context left behind.

Today the start test calls TestEnv.Start, opens MomentSoForm, checks its title, and then calls AssistClass.UsbCodeCheck directly, answering the dialog it raises. That proves the form can be built and that the check complains. It does not prove that Program.Main reacts correctly when the check fails. I want the test to drive Main itself. Detailed screen behaviour probably belongs in the new moment and print tests, so this test no longer needs to open a form.

Program.Main is non-public and static, so I reach it through reflection on the assembly that holds ConfigClass. I first clear ConfigClass.MainAppContext so that an earlier test cannot leave a value there and hide the failure. I queue two OK answers in Answering, so a stray second dialog probably closes instead of hanging the run. The assertions are that exactly one message appears, that it starts with "USBキーの確認|USBキーが挿入されていないか、キーコードが正しくありません。", which looks like caption and text joined, that MainAppContext stays null, and that Application.OpenForms is empty.